Saving a trip with no driver currently marks a new trip, or a loaded one below READY, as READY. Driverless trips should instead become ACTIVE, and a loaded trip at ACTIVE or beyond should keep its status. Cloning a trip on the entry screen should also stop tying the form's package rows to the trip's own package list. The trip's packages should come from the rows when it is saved.

In the no-driver branch of the save path, the check compares CurrentTrip.Status1 against STATUS.READY and sets READY. I move both the comparison and the assignment to STATUS.ACTIVE. The rule keeps its shape: a new trip (CurrentTrip == null) or a lower status is raised, and a higher one is left alone. A trip that sits between READY and ACTIVE is now raised to ACTIVE. The comment has to say the same thing. A test should pin down that a new driverless trip saves as ACTIVE and that a loaded trip past ACTIVE keeps its status.

For the clone, the code assigns one ObservableCollection<DisplayPackage> to both TripPackages and NewTrip.Packages. The trip's packages are probably a List<TripPackage> now, so that shared assignment no longer fits. I give the form its own collection and the trip an empty List<TripPackage>. The packages are rebuilt from the rows during BuildTrip, so the default row with 1 piece and weight 1 still ends up as a package. The other screen that resets CurrentTrip.Packages in the same shared way needs the same split.